The castle management class no longer builds against the rest of the project. It still uses names that nothing else now uses: a "tutorial complete" constant from the response types, a network helper called `BCwww`, an error-window state enum with an `eNone` member, and a layer called `NguiEffect`. The tutorial-skip and tutorial-end paths, the town save, the asset-download retry after an error, and the check that makes the main scene visible must all work again. The stored tutorial states must also match what other code treats as "finished".

Today this class sets every tutorial flag on the player data (`tutorialState`, `gpsTutorialState`, `makeJointlyTutorialState`, `warehouseTutorialState` and the others) to `RDHTypes.TUTORIAL_STATE_COMPLETE`. It does this in four places: the skip-confirm path, the `WaitTutorialSkip` path, and the two places that check `eChapter03_END`. It sends and waits for the town save through `BCwww`. It retries the second asset-bundle download when `ErrorWindow` reports `eState.eNone`. It turns the main scene on with `clsNguiRenderSupport.DispOn` when the castle object's layer is at most `eLayer.NguiEffect`. The rest of the project is moving to a different set of names, so each of these references probably no longer resolves.

The tutorial value matters most, because other code reads it. `LocalClock` now runs its clock check only when `tutorialState >= (int)TutorialMainManager.eState.eEnd`. If this class stores a different "complete" number, a player who skips or finishes the tutorial might never pass that gate. So I store `(int)TutorialMainManager.eState.eEnd` in every flag, in all four places. I could add a new named constant that wraps it, but the enum value is what the readers compare against. Using it directly keeps one source of truth, and it matches how `LocalClock` reads it. Before I settle on this, I still need to check that no server response or save-data code expects the old numeric value.

The error window now exposes `eWindowState`, and `TitleMainManager` and `LocalClock` both test for `eClose`. The download retry here should use the same test: wait until the window is closed, then call `Setup(eSecond)` and `Download()`. That keeps the "retry only after the window has fully closed" behaviour the comment describes. The network change is a plain rename from `BCwww` to `BBwww`. It covers both `TownSave` and `WaitForTownSave(out rdhSave)`, and both must move together, or the save could go out through one helper while the wait listens on another.

The layer check is the riskiest part. Changing the bound from `NguiEffect` to `Edit` is more than a rename if the two sit at different positions in `clsCommonDefine.eLayer`, because the comparison is `<=`. I need to confirm the order of that enum. I want the "invisible castle" case to still fall outside the bound, and every normal UI layer the main scene uses to still fall inside it. If `Edit` is not the last visible layer, the main scene could stay hidden, or a hidden castle could show.

Beyond this file, the other changed files already follow the same names: `eWindowState.eClose`, `TutorialMainManager.eState.eEnd`, and `GameServer.eGender.Male`. I should search the remaining callers for `RDHTypes.TUTORIAL_STATE_COMPLETE`, `BCwww`, and `ErrorWindow.eState`. That way nothing still points at the old names, and no flag ends up written with one value but read with another.

A test should pin down four things. First, the project compiles. Second, after a tutorial skip every tutorial flag equals `(int)TutorialMainManager.eState.eEnd`, so `LocalClock`'s `>=` gate passes. Third, reaching `eChapter03_END` sets `tutorialState` to that value and saves locally before `KickEndBattle`. Fourth, the second download restarts only once the error window reports `eClose`. A quick check in play mode should also confirm that the main scene appears when returning from the hidden-castle state, and that the town save still finishes and moves on from `WaitTownSave`.